When a player signs in on Android, the stored normal score and the streak score are both sent during the same highscore sync. Only one submit should be in flight at a time. Each score should be marked as synched only after its own submit succeeds, and a mode with no stored score should never be sent or marked.

Today CheckHighscoreSynch sends at most one mode score per call, normal first and then constructed, and it also tries the streak score in that same call. The submits share one completion event. That means a normal submit and a streak submit can be outstanding together. When their callbacks arrive, the synched flag can land on the wrong key, or the chain can be advanced twice. OnScoreSubmitedAndroid builds the pref key from scoreType, so whichever callback comes in decides what gets marked.

I will make the streak the third link in the chain, after normal and constructed. Each call then sends a single score, and the success callback re-enters CheckHighscoreSynch to move on to the next one. Empty stored scores are still skipped. The test boots with a stored normal score and a streak of "4". It should check that both reach their leaderboards and that both synched flags get set. The constructed flag should stay false because nothing was stored for it, and the run should log no engine errors.